A general Excel report export goes wrong when the data has fewer records than the Excel row limit but more rows once headers and other non-record lines are counted. With 426 records and a limit of 430, the output runs to 441 rows. The export should carry on into a further numbered file, with every record appearing exactly once and in order.

My reading is that the general export probably decides whether to split by comparing the record count against SysDA.ExcelMaxRow, not the rows it actually writes. The extra lines per sheet, such as headers, probably push the real row count over the limit, yet no split happens. The layered export has a similar test with a limit of 200 that expects report, report_1 and report_2. So the general path should follow the same rule: split on written rows, name the extra files with _1, _2 and so on, and never repeat or drop a record at the boundary. I prefer this to checking record counts with a safety margin, because the number of extra lines varies by report and a margin would only move the failure elsewhere.

The test sets the limit to 430 through the window's SysConfig before exporting, then puts it back to 1000000 because the config is shared. It expects exactly report.xlsx and report_1.xlsx. It reads both files and takes the record lines, meaning rows with seven values where the first is a number and the second contains a colon. Those must be 1 through 426, each once and in order. This catches duplicated or lost records at the split and catches a trailing empty file.